The scout target factory still compares mission types against an old member name of `MissionTemplateType`. The shared game-data enums now use new names, and scout-style missions are identified as `Collect`. The factory needs to follow that naming so it keeps building against the updated shared definitions. It must also keep treating scout missions as before: how their markers show, whether they are marked important, and how their unlock requirements are checked.

The factory branches on `scoutTarget.BalancingData.MissionType == MissionTemplateType.scout` in three places. The first decides whether a marker plays its show animation and whether it is flagged important. The second locks a scout target when the first hotspot's `OpenRequirements` are unmet. The third, in `IsScoutTargetHostpotUnlocked`, checks the target's own `OpenRequirements` only for scout missions. Across the project, enum members from the shared generic definitions are being renamed: mission types, container types, item types and dialog triggers. The lowercase `scout` member is probably gone, and the mission it described is now `Collect`. The sibling sequence controller makes the same move from its old scout member to `Collect`, so I'm mapping to the same name for consistency.

I'm swapping the name rather than adding an alias or casting to an integer. The numeric values may have shifted with the rename, and a cast could quietly send scout targets down the non-scout path. All three checks have to use the same member. Otherwise a target could be marked important but skip the hotspot requirement check, or the reverse. The comment about scouted scout missions still describes the intent, so it can stay. A test should pin down three things for a `Collect` target. It gets `SetImportant(true)`. It reports locked when the first hotspot's open requirements fail. If it is already scouted and unlocked, it does not play the show animation. Non-`Collect` targets should keep their current behaviour.